When the terminal starts with a configuration file that exists but cannot be read, it quietly falls back to the defaults and later saves them over the user's file. When closing, a settings section that cannot be written, such as a cleared terminal font, is silently left out of the saved file. Both failures should be reported to the user so that settings are not lost without warning.

At present the configuration load catches every exception and calls ResetConfiguration without saying anything. A corrupt file looks the same as a first start, and the defaults are written over it later. In the serialization helper, the NullReferenceException and general catches around ser.Serialize are empty. A null TerminalFont therefore lets Save succeed with that section missing. I want the loader to show a message box that starts with "Error loading the configuration " plus ConfigPath, but only when File.Exists(ConfigPath) is true, so that a missing file still gives the defaults quietly. In the helper I will wrap the failure in an IOException that names typeof(T).Name. The callers probably already report file errors as "Error while saving configuration", though that still needs a check. Rethrowing as IOException fits that path better than adding a new reporting route.

There are two GUI tests. One writes junk to bad.rtc, sets ConfigPath through reflection, calls LoadConfiguration and waits for the error box. The other sets TerminalFont to null, closes the form and waits for the save error box. Both call BeginInvoke because the modal box blocks the UI thread.